Dragging a sprite that already has its own sorting group breaks its draw order. When the drag ends, the object's existing sorting group is destroyed instead of being put back, so it renders wrong from then on. Also, if the object becomes inactive partway through a drag, the drag never finishes cleanly and stays stuck on the "drag" layer. Dragging should leave the object's rendering setup exactly as it found it.

Right now OnBeginDrag looks up a SortingGroup with GetComponent and adds one only if none exists. It then forces the layer to "drag" and the order to 100. OnEndDrag always calls Destroy(sg), so it cannot tell a group it created from one the object already owned. A pre-existing group is removed and its original layer and order are lost. Separately, OnEndDrag returns early when !active. If active flips to false during a drag, IsDraging stays true, the group is never cleaned up, and onEndDrag is never invoked.

My fix is to remember at drag start whether I added the group, and to store its sortingLayerName and sortingOrder before overriding them. At drag end I destroy the group only if I added it; otherwise I restore the saved values. The early return should check only IsDraging, so the cleanup and the onEndDrag callback always run. The !active check then moves below the callback, so dropping onto a target is still skipped when inactive. The alternative of always adding a fresh group would conflict with the existing component. Tests should cover three cases: a pre-existing group keeps its layer and order after a drag, an added group is removed, and deactivating mid-drag still clears IsDraging and fires onEndDrag without performing a drop.